Exporting a scenario fails to find a project's image files, and so do the project list and project loading. The editor builds its project folder paths by gluing text onto the application's startup path with hard-coded backslashes. That is fragile on Windows and breaks outright on Linux. Separately, the conversion dialog reads project data and the project name through the Menu form type rather than from the project actually open, so it can check and convert the wrong data or none at all. Export should use the open project and resolve its files correctly on both platforms.

Today ConvertProgressDialog reads everything through Menu.ProjData and Menu.ProjName. IsDataError, ConvertAndOutput, and the victim and speech lookups by stage id all work this way. In VB, qualifying with the form's type name reaches the default instance. The Menu that the user actually opens is built with New and a project name, and its constructor even assigns Menu.ProjName instead of Me.ProjName. So the default instance and the real one can disagree, and the dialog may see an empty or stale project. I want the dialog to use its own ProjData and ProjName, and Menu's constructor to assign through Me. I still need to check every place that opens ConvertProgressDialog and StageEdit, to be sure those values are handed over before the dialogs use them.

The path problem has the same shape in several places. FileExists, the image loading for conversion, GetFullPathOfProjFiles, ImageSelector's copy target, EditorProjects' load and save, Menu's scenario folder and Start's project listing all build paths by appending text to Application.StartupPath with &, most of them as Application.StartupPath & "EditorProjects\" & …. I believe StartupPath normally has no trailing separator, which would run the folder names together. The literal backslash is also wrong on Linux. IO.Path.Combine fixes both problems, and it adds a separator only when one is needed. I'm keeping the folder names and the ".files" suffix as they are and only changing how the pieces are joined.

FileExists and the Image.FromFile call have to build exactly the same path. IsDataError only confirmed existence there, and FromFile throws on a missing file. EditorCommon's comment says its layout must match this dialog, so all of these move together. Start's search pattern should become "*.URTLproj" to match what Menu writes, because on Linux the match is case-sensitive. In ImageSelector, I'll qualify DialogResult.OK as Windows.Forms.DialogResult.OK so it doesn't resolve to a same-named member.

For tests, I'd cover three things. First, a project "A" with "t.png" resolves to EditorProjects/A.files/t.png under the startup folder, using the platform separator. Second, FileExists and the converter agree on an existing image and on a missing one. Third, with a project opened through a fresh Menu instance, IsDataError and ConvertAndOutput read that instance's stages rather than the default instance's.